The list of a control's removable parameters leaves out any parameter whose assignment has a type but no bound object yet. Users cannot see or remove those assignments. They should be listed alongside bound ones. Parameters whose names start with "%" and those with no assignment at all should stay hidden.

The loop over control.GetParameterList() builds a ParameterDisplay for each parameter the user may remove. Right now it skips names starting with "%" and any parameter whose associated input parameter has a null objectReference. That null check is meant to catch "nothing assigned", but it also hides an assignment that has an objectType recorded while its object is not bound. So a real, removable assignment never shows up. The accompanying comment states the same overly broad rule.

I'll treat a parameter as assigned when either objectReference or objectType is non-null, and keep the "%" exclusion as it is. I'll also reword the comment to say unbound assignments are listed. GetAssociatedInputParameter() is called twice in the condition. That is probably harmless, though caching it would be tidier. Whatever fills the rest of the ParameterDisplay still needs a look to confirm it tolerates a null objectReference. A test should check three cases: a parameter with only objectType set now appears, one with both fields null stays hidden, and "%"-prefixed parameters stay hidden.